The customization class that styles the program is tied to the main application. It reads the edition from the startup program class and reaches into the main window's menu fields and the About form. Its message-label styling only takes the one label control, and every caller has to go through a singleton instance. Shared controls and screens in other layers cannot use the edition colours, fonts or message styling without depending on the executable. I want the customization available to the shared GUI layer, styling any message-showing control and giving edition-titled message boxes.

Right now Customizer sits in KRea.CommonLibrary.SingletonClasses and decides its edition-specific values from Program.ProgramName and EnumProgram. These include the skin colour, focus back colour, icon and skin name. CustomizeMDI takes a MainForm and sets its bar font, logo visibility and a long run of menu and button image indexes. CustomizeAProposKReaForm pushes the skin colour into the About form. CustomizeKReaLabel and UpDateKreaLabelEnabledStatus take a concrete KReaLabel and switch on KReaLabel.EnumMessageType, a type nested in the label itself. KReaLabel in turn calls back through Customizer.Instance. So the label and the customizer point at each other, and both point at the executable.

The cause is that the edition is read from the program class and the styling targets are concrete forms. I'll read the edition from Configuration.ProgramName and Configuration.EnumProgram in KReaBusinessLibrary instead. I'll move the class to KRea.Customization. The two methods that only ever touched MainForm and AProposKReaForm leave this class rather than being made generic. They poke at designer fields that only those forms have, so the forms should do that work themselves, probably at load. I still need to check where CustomizeMDI and CustomizeAProposKReaForm are called and put the equivalent code in place there.

For the label, I considered keeping the KReaLabel parameter and just moving the file. But then the customizer still has to know a control type, and no other control could get the same look. An interface carrying MessageType, Font, ForeColor and Enabled is cleaner, so CustomizeMessage and UpDateCustomizableMessageEnabledStatus take an ICustomizableMessage. EnumMessageType moves out of the label into KRea.Customization. I'll add Ok and IsError as aliases of OKMessage and ErrorMessage. Then code that names results that way maps onto the same styles without a conversion. KReaLabel then implements the interface and calls the static methods directly.

The methods that depend only on the edition become static: GetSkinColorFromProgramName, GetFocusedControlBackColor, GetIconFromProgramName and the message methods. Callers then don't need Instance for them. GetEC7SkinColorFromProgramName and the private GetSkinNameFromProgramName stay instance methods, since their callers live alongside the instance. While here, I'll expose the fonts and colours the charts and script editor need. These are an Arial 8 pt default font, a Courier New 9 pt code font, and the ELS and water line colours. The ELS colour follows the skin colour and the water colour is blue. The existing const string DefaultFont clashes with a Font property of that name, so it becomes DefaultFontName. The appearance default-font setup uses the renamed constant. The Font properties are shared static instances, so callers must not dispose them; that's worth remembering in any chart or editor code that takes them.

I'll also add ShowMessageBox, which titles the box after the edition. It looks up the enumeration key through Project.Localizer in the Enumerations group. If no localizer exists yet, as early in startup, it falls back to the raw key rather than failing. The using list changes to match: the old configuration, main-library GUI and calculation namespaces go, and the new control, form and business-library namespaces come in. Every file that references the old namespace, Customizer.Instance for the now-static methods, or KReaLabel.EnumMessageType has to be updated.

Tests should pin down a few things. The skin colour, focus colour and icon must follow Configuration.ProgramName for PelviRen versus the KRea editions. CustomizeMessage must make info, error and OK messages bold and coloured with the skin colour, red and green. A simple message must go regular, and its colour must track Enabled. The alias values must behave exactly like their targets. ShowMessageBox must produce a usable title whether or not a localizer is set.